The special spawn tracker still compares the level's limitation against the old LimitationType enum. The level profile and the new session and field code now use a Limitation type instead, so the tracker no longer agrees with them and probably fails to build. Periodic and field-amount spawns must keep deciding by moves left or time left, exactly as they do today.

SpecialSpawnTracker checks MatchMediator.CurrentProfile.limitation in three places. Two are the Periodic and field-amount checks in the spawn decision. The third records _lastSpawn when a special is added. Each time it asks whether the level is move-limited. If it is, it uses SessionAssistant.main.MovesRemaining. If not, it uses the time left, and when recording the spawn it rounds timeLeft with Mathf.RoundToInt. The new SessionAssistant takes a Limitation in StartSession and tests Limitation.Moves in HasLimitLeft, so the profile's limitation field is probably now typed Limitation. Comparing it against LimitationType.Moves then no longer type-checks.

The fix is to point all three comparisons at Limitation.Moves and leave the arithmetic alone. The interval test (_lastSpawn[key] - movesLeft) >= spawn.interval and the "never spawned" sentinel _lastSpawn[key] < 0 stay as they are. I could ask SessionAssistant.main.HasLimitLeft or another helper instead, but that answers a different question. Comparing the enum directly keeps the behaviour the same. I still need to search the project for other remaining uses of LimitationType. A test should check that on a moves level a periodic spawn is allowed once the interval of moves has passed. It should also check that a timed level still falls back to the time branch.